HangmanHUD casts the camera's pixel width to float each time it stores or compares it against the previous width. The casts are redundant noise in the setup code and in the per-frame resize check. They should go, leaving the resize behavior exactly as it is.

During setup, HangmanHUD stores currentCamera.pixelWidth into previousCameraWidth. Each Update compares the two and, when they differ, refreshes the stored value and calls CalculateConstants and SetupQuadTransform. All three places wrap pixelWidth in an explicit float cast. The width is an integer and previousCameraWidth is probably a float field. C# widens int to float implicitly, both on assignment and inside the != comparison, so the casts add nothing and only clutter code that runs every frame.

Removing the casts leaves the compiled behavior the same. The comparison still happens in float, and the same recalculation fires when the width changes. I am keeping the field's type as it is rather than switching it to int. That would be a wider change, and its declaration still needs a look. Precision is not a concern, because screen widths are far below the range where a float loses integer accuracy. A test only needs to confirm that resizing the camera still re-lays out the quad and that a stable width triggers nothing.